On the change-device screen, entering a nine-character migration code that contains a non-digit still passes the input check and then crashes when the code is converted to a number. Such input should be treated as invalid and shown the migration failure popup, with no migration request sent.

Right now the menu handler calls changeDeviceMigrate.InputValid() and, if that passes, builds a BELDeviceMigrationLogic and assigns int.Parse(GetMigrateCode()) to migration_code. The comment there already admits the gap: InputValid guarantees exactly nine characters, but not digits, so something like "12345678a" throws inside int.Parse instead of reaching the invalid branch. I could tighten InputValid itself, but it probably serves other callers and checks more than the code. So I'd rather fold an int.TryParse into the same valid expression and keep the parsed value for the logic component. The input is then parsed once, and non-numeric input falls into the existing !valid path. The comment needs rewriting to match.

The test extends the first-login flow. After dismissing the popup, it opens the old-device page, enters "12345678a" with a password, and confirms. It then asserts that the popup title is MENU_CHANGE_DEVICE_MIGRATE_FAILURE_TITLE and that no POST /api/player/migration was issued.